In report expressions, ROUND with a negative number of decimal places does not behave the way Visual FoxPro does. ROUND(1234.5, -2) should round to the nearest hundred and give 1200, but today the negative count is effectively treated as zero. Reports that round totals to tens or hundreds show wrong values.

Right now the ROUND entry in the function table clamps the second argument to the range 0 to 10 and passes it straight to Math.Round on decimal. Any negative value becomes 0, so ROUND(1234.5, -2) gives 1235 instead of 1200. The clamp is there because Math.Round on decimal throws for a negative digit count, so I can't just widen the range and keep the single call.

I'll widen the lower bound to -28 and keep 10 as the upper. For n >= 0 I keep the existing Math.Round call with AwayFromZero. For negative n I divide by 10 to the power of -n, round to an integer with AwayFromZero, and multiply back. That keeps rounding in decimal and keeps midpoints going away from zero, like ROUND(1250, -2) giving 1300. The factor comes from Math.Pow cast to decimal, which is exact for these small powers. A test in FrxTests should assert that ROUND(1234.5, -2) evaluates to 1200m.